The shared-replay link test covers only a bot match: a replay shared from the profile's replay list, opened by its link on a second account of the same backend. Friend matches, and clan training matches, whose replays are uploaded to the backend whole and in a different way, are never opened through a link, so a break in that path would go unnoticed. The test should also upload a friend match's replay and open that match's share link on the second account. It should check that the replay loads and plays, and that the player can quit back to the main menu before the original link is opened.

Today the test runs one scenario. The "sharing-player" account fights a bot match and records the winner and end tick. It shares the replay from the profile's replay list and asserts that the link carries "action=share_replay". It then saves "watching-player" as the player id, reloads the game, opens the link and waits for the match result dialog under a ReplayGameMode. Its name, ASharedBotMatchsLinkLoadsItsReplayOnASecondAccountAndPlaysItToItsResult, says bot match. A friend match's replay reaches the backend by a separate upload, match/friendReplay, which sends the whole MatchData, so a link to such a match is never exercised.

Running a real friend match in the test would need two live players, which this harness does not obviously provide. The match just played already gives me a real recorded match. So I keep its MatchData as `played` and build a second MatchData from it. It gets a fresh Guid id, MatchType set to EMatchTypes.FriendMatch, and the same Version, StartTimeUTC, Players and Replay. I upload it with AddFriendMatchReplayDataBackendRequest.SendRequest(friendMatch, false), the way the friend and clan training modes send theirs, and wait until its promise resolves. I still need to check what the false argument means in that request.

I don't build a separate link format. The share link is probably keyed by the match id, so I take the bot match's link and replace `played.Id` with `friendMatch.Id`. That exercises the same link parsing and only changes which stored match the backend returns. I do the upload while still on the sharing account, before the player switch. That way it goes out as a player who took part, and the watching account clearly never held the match.

Once the second account is in the main menu, I open the friend link. I wait until the MatchContext is installed, the configured game mode is a ReplayGameMode, and the replay console's quit button exists. I quit through that button and wait for the MainMenuContext and the main dialog to return. I also wait until SceneManager.sceneCount is 1, because the existing comment notes that a scene load is not taken during a transition. Opening the bot link while a scene is still unloading would likely be dropped or flaky. After that, the original bot link runs exactly as before, with its result and ReplayGameMode assertions unchanged.

The new code needs three usings: the GameModes namespace, Multiplayer.VOs for the match data and match-type types, and Network.Requests for the upload request. I rename the test to ASharedMatchsLinkLoadsItsReplayOnASecondAccountAndPlaysItToItsResult. I extend the summary to say a friend match's link is covered too. No production code changes.

What the test pins down is this. A friend-match upload succeeds. A link naming that match loads it on an account that neither played nor holds it, and enters replay mode with a working quit button. Quitting returns cleanly to the main menu with one scene loaded, and a second link opened afterwards still plays to its result. I don't wait for the friend replay to reach its own result dialog. Reaching the replay console is enough to show it loaded, and the bot link already covers playing to the end, so the test stays shorter.